The brands screen has two problems. Typing a search term through the view model does not stick, and it does not filter by what was typed. The product's accent colour, "#ED1555", also comes out fully transparent. Search should filter correctly, and the colour should be visible.

The search property's setter compares `_SearchText` with the incoming value, but it never stores that value. It then calls `LoadBrands(this.SelectedTermID, SearchText)`, which reads back the old text. So setting `onSearchChanged` to "CO" leaves the getter unchanged and reloads with a stale term. The setter can trigger the same reload again and again, because the stored value never moves. I'll assign `_SearchText = value` first and pass `value` to `LoadBrands`, still inside `SelectedTermID`. The test should set "CO" on the view model, read it back, and wait for `GroupedData` to reach 3 groups.

For the colour, "#ED1555" parses to 0x00ED1555, so `Color.FromArgb(argb)` has alpha 0. I could add "FF" to the string, but wrapping the parsed colour with `FromArgb(255, …)` forces it opaque whatever the literal is. A test should check that `ProductColor` equals `FromArgb(255, 0xED, 0x15, 0x55)` after opening a product.